The merge conflict code and a few nearby places still carry explicit casts that do nothing. Elements pulled from block lists and difference collections are cast to DifferencesBlock or ItemDiff even though the collections already return those types. A few null arguments and a loop variable get casts or "as" conversions that add nothing. These leftovers make the code noisier, trigger redundant-cast warnings, and suggest to readers that the collections are untyped when they are not. Please remove the redundant casts without changing any behaviour of merging, conflict detection or tree handling.

In the merge code, every time an element comes out of a block list or a difference collection, it is cast. GetBlock takes a List<DifferencesBlock> and still casts differencesBlock[blockIndex] to DifferencesBlock. The overlap check casts the last element of blocksInCurrrentConflict. Conflict creation casts blocks[0]. The loops that walk conflict.SrcDifferencesBlocks and conflict.DstDifferencesBlocks cast each block, and the code that reads srcBlock.Differences, dstBlock.Differences and a plain differences collection casts each ItemDiff. These casts look like they come from a time when these were untyped lists. Where the parameter type can be read directly, as with List<DifferencesBlock>, the cast is plainly an identity conversion. For the conflict block lists and the Differences/DiffCollection indexers, I expect the element types to already be DifferencesBlock and ItemDiff. The compiler will confirm this, because any cast that is still needed would make the build fail once it is dropped.

The problem is not a bug. It is noise and warnings. Redundant casts hide what the collections really hold. If someone later changes an element type, a stale cast could also turn a clean compile-time error into a runtime InvalidCastException. Removing the casts makes the compiler the single source of truth for the element types.

I could instead switch these indexed reads to foreach loops or LINQ. That would change the shape of the code. These routines deliberately keep manual indices, such as srcDifferenceIndex, dstDifferenceIndex and differenceIndex, that are passed by ref and advanced across helper calls. Rewriting that control flow would risk behaviour changes in logic that decides automatic conflict resolution. So I only drop the cast and keep every index, bound and comparison exactly as it is. Examples are blockIndex < differencesBlock.Count, the differenceIndex == differences.Count exits, and block.InitialBasePosition < lastBlock.EndBasePosition.

The same cleanup belongs in the neighbouring places that have the same pattern. The block validation code in the differences namespace casts blocks[0] and blocks[i]. The ChildItem indexer casts mItems[index]. A foreach over resultNode.Children declares TreeNode and then passes child as TreeNode. Three null arguments are cast to RepositoryInfo, RevisionInfo and PendingMergeLink[].

The null casts need care. A typed null is sometimes there to pick one overload over another. Dropping it is only correct if GetXlinkedRootRevision, the ReferenceTreeNode base constructor and the SerializedPendingMergeLinks constructor have no competing overload with a reference-typed parameter in that position. If they do, the call becomes ambiguous and fails to compile, or binds to a different overload. I still need to check each of those signatures before removing those casts. For ChildItem, the indexer only compiles without the cast if mItems is typed to hold ChildItem, which I should confirm. The "as TreeNode" on a variable already declared as TreeNode is an identity conversion, so it can go.

Because the intent is zero behaviour change, the existing merge tests are what matter. They should still pass unchanged. Those include conflicts built from several blocks where the base range comes from the first block, auto-resolution of overlapping additions and changes, and the paths where an index reaches Differences.Count and the loop breaks. If coverage is thin, a test worth having feeds two overlapping src/dst block sets through conflict detection and resolution and pins the resulting resolved blocks and positions. That would show the edited indexed reads still walk the same elements. A clean build with no new warnings confirms the types line up.